The ViewModels in the Galvalia namespace carry stale or unused imports, for example DevExpress.Xpf.Bars and Utils. Some of them also lack access to the project's localization namespace. These files need to compile cleanly against it, with the imports cut down to what each file actually uses, so that ambiguous or broken references stop getting in the way.

This ViewModel imports DevExpress.Xpf.Bars and a bare Utils namespace. I don't think either one is used here anymore. Other ViewModels share the same problem: leftover DevExpress Office, Xpo, Spreadsheet and Syncfusion imports, and in three places EntityState is ambiguous and needs an alias to Microsoft.EntityFrameworkCore. The localization helpers now live under Galvalia.Localization, so each ViewModel that uses localized strings needs that using directive. I'm adding it here and in the sibling ViewModels at the same time rather than fully qualifying every call.

For this file the change is only imports. I drop Bars and Utils and add Galvalia.Localization. The risk is that some type or extension method in the file still resolves through one of the removed namespaces. I should search for anything from Utils before I remove it. The compiler will catch a missing one, so a clean build is the main check. Beyond that, it's worth doing a quick run of any screen that shows localized text, to confirm that lookups still resolve through the new namespace.